Two problems in the document screen's view model. Sending the selected files by email can hang the UI while the recipient address is looked up. Saving the attached proof-of-delivery files is not all-or-nothing. If one file cannot be read partway through, the document list has already been emptied, and the working copies of earlier files are already gone from the Palladium app-data folder. The user then loses both the old list and the files. A failed save should show the error and leave the list and the working copies exactly as they were.

In the mail-sending path, the code checks that files are selected and then calls `GetEmailAddress().Result`. The very next call, `email.GetCompanyOptions()`, is awaited. Blocking on `.Result` on the UI thread is the classic way to deadlock: if `GetEmailAddress` captures the synchronization context and needs to come back to that thread, it never can. Even without a deadlock, the window freezes. The method already awaits, so it is async, and the fix is simply `await GetEmailAddress()`. This also means any exception arrives unwrapped instead of as an AggregateException, which probably suits whatever handler sits around that block better.

The save path is the bigger issue. It copies `FilesDocumentList` into `OldFilesDocumentList` so it can reuse `DocumentID`s, then clears `FilesDocumentList` straight away. For each file in `FileList` it builds a `DocumentEntity` by reading the bytes with `File.ReadAllBytes` and the modification time. In the same iteration it deletes the matching working copy under ApplicationData\Palladium and adds the entity. Any throw from reading, such as a locked, missing or unreadable file, leaves the list partly rebuilt or empty. Every file handled before the failure has already had its working copy deleted, so nothing can be retried.

I want to separate gathering from committing. First I build the entities into a local `newDocumentList` inside a try. If anything throws, I show it with `ErrorDialog.ShowDialog(ex)` and return before touching `FilesDocumentList` or deleting anything. Only after every file has been read do I clear `FilesDocumentList` and add the new entries. Only then, in a separate loop over `FileList`, do I delete the working copies. The comment that the bytes must be read before the copy is deleted still holds, and now it holds for all files at once, not just per file.

I considered two other ways. Catching per file would leave a partial, inconsistent save. Restoring `OldFilesDocumentList` after a failure would still lose the deleted working copies, so the order of operations is what actually fixes it. The early return also skips the step that tells the view the documents were saved (passing true), which is right, because nothing was saved. The deletion loop itself stays outside the try, so a failure in `File.Delete` is not handled by this dialog. I should still check how the surrounding method deals with that. I also need to confirm that `FilesDocumentList` supports `AddRange`. It probably is a `List<DocumentEntity>`, but if it is an observable collection I would add items one by one instead.

Edge cases: an empty `FileList` still clears the list and deletes nothing, as before. A file present in the old list keeps its `DocumentID` because the lookup against `OldFilesDocumentList` is unchanged. Each file is still read twice, once for `File` and once for `Size`. I am leaving that behaviour as it is in this change.

For tests, I want a save where the second of three files cannot be read. It should show an error, leave `FilesDocumentList` equal to its previous contents, keep all three working copies on disk, and not signal success to the view. A successful save should replace the list, preserve existing IDs, and remove every working copy. For email, a `GetEmailAddress` that completes asynchronously on the UI context should no longer hang the command.